The text label camera keeps a private `invoking` field that every show routine sets and clears but that does nothing useful. The summary comment on `getTextLabel` says the three message queues share this one flag, which misleads readers about how only one kind of message runs at a time. Please remove the dead state and correct the description so it matches how the queues are actually driven. Whether a message is queued or dropped, how often messages are shown, and how each repeat stops should all stay exactly as they are now.

Each of the three entry points cancels the other two repeating invokes and starts its own with `InvokeRepeating`: `ShowAnimation` and `setShowAnimation` run at `SHOW_INTERVAL`, and `NewFastShowAnimation` runs at `NEW_SHOW_INTERVAL`. Each then sets `invoking = true`. Each tick handler cancels its own repeat and sets `invoking = false` once its queue (`acquireQueue`, `SetAcquireQueue` or `NewAcquireQueue`) is empty. Every use of the flag I can find is a write. The rule that only one kind runs at a time comes from the cross-cancellation of the named invokes, and the drop rule is probably decided from the other queues' counts. The flag adds nothing, yet the doc comment presents it as the shared mechanism.

I could make the flag real by gating on it, but that would change when messages are accepted or dropped, and that behaviour is not meant to change. The cleaner fix is to delete the field, all six writes, and the references to it in the `getTextLabel` summary and in the comment inside `ShowAnimation`. The summary then says that each queue has its own repeating invoke. The field is private, so any read left in this class would fail to compile. I still need to scan the whole class for reads, including the parts of the enqueue conditions I am not editing.

There is no edge case here because nothing observable changes. The `CancelInvoke` and `InvokeRepeating` calls, their intervals and the empty-queue returns all stay untouched. A test, if one is worth writing, should pin down three things. A message of one kind is dropped while another kind's queue is non-empty. Starting one kind cancels the other two invokes. Each repeat stops once its queue drains. These should hold the same before and after the removal.